The error-type enum has no values for several conditions that size-up, the error list and the schematic conversion now check, such as branch-pipe combination errors, triple-unit issues, missing or wrong single-line wiring, critical flow velocity and power wiring. The judgement-item enum also lacks the upper and lower limits of the indoor-to-outdoor capacity ratio. These conditions need to be reportable without shifting any existing value.

The first enum currently ends with PAC_UXE3_電磁弁接続室内機容量超過 and 安全しゃ断弁キットエラー, and its members rely on implicit numbering. Inserting new members in the middle would renumber everything after them, and anything that stores or compares these values as integers would then break. So I append the new members at the end: the three _2分岐管 variants, トリプル, メイン枝別室内機容量オーバー, 単線結線未入力, 単線結線間違い, 分離設定漏れ, 限界流速, 動力配線 and 各機器電源配線. I add a comment explaining that the order matters. The leading underscore on the branch-pipe names is there because an identifier cannot start with a digit.

The second enum uses explicit values up to 吐出管追加冷媒量 = 27. I continue that pattern with 内外容量比_上限 = 28 and 内外容量比_下限 = 29 for the capacity-ratio check. Places that map enum values to message text or table rows probably need entries for the new members, and that still needs a look. A test should pin the existing numeric values so they stay unchanged, and should confirm that the new members come after them.